The styled check list box paints wrongly in several everyday cases. Items added or changed after the first paint never get a group colour. In head grouping, an entry without the separator, or two entries with the same text, leaves rows unpainted. With the plain style no row is drawn at all. Selected rows lose their checkbox and text. I want every row to always show its checkbox and text, selected or not. Shading should stay correct after Items change, and entries with odd or repeated text should just work. The plain list box and combo box should behave the same way.

Today OnDrawItem calls fillDictionary, and fillDictionary only does any work while GrpColorIndex is empty. Once the first paint has filled it, later additions or renames in Items never get a group number. ItemColorIndex is never rebuilt either, so new rows fall back to whatever the lookup gives. Three more paths make rows go blank, because OnDrawItem catches every exception. First, getItemHead in Head mode calls Substring with IndexOf's -1 as the length, so a text without the separator throws. Second, fillItemColorIndex uses Add, so a second item with identical text throws. Third, callNoToggle only reads e.Bounds and draws nothing, so the no-shading style leaves every row empty.

Toggle has its own gap. DrawCheckBox is called only inside the "not selected" branches. A selected row therefore gets the background from DrawBackground but no glyph and no text. The intent was only to avoid filling the highlight over the selection colour. So I keep that check around the FillRectangle and call DrawCheckBox unconditionally in both branches. While there, I wrap the SolidBrush in a using, since a new brush per row per paint is never released. I also dispose g after the try/catch. It is probably a Graphics that Toggle obtains for itself, but I need to confirm it is not e.Graphics before disposing it.

For rebuilding the maps, the ObjectCollection gives me no change notification I can hook cleanly. The cheapest reliable signal is to join the item texts with "\n" and keep the last mapped string in a private field. When the join differs, or the group map is empty, I clear both GrpColorIndex and ItemColorIndex and renumber from zero. Clearing matters: the numbering follows first appearance, so reusing old entries would leave stale or misordered numbers. The join runs on every OnDrawItem call, which is linear per row. That is fine for list sizes this control is used with. A text containing "\n" could in theory make two different lists compare equal, but that is an unlikely corner I accept.

For the head fix, I return the whole string when the separator is missing. That matches what Tail mode already does, since IndexOf(-1)+1 gives 0 and so the full text. Such an entry becomes its own group instead of breaking. For duplicates I use the indexer instead of Add. Identical text always yields the identical head and thus the same group number, so overwriting loses nothing. For callNoToggle, I route through Toggle with colour index 0. Zero is even, so it never gets the highlight and the row is drawn plain through the same path as everything else.

The same lazy-fill and head bug exist in the sibling StyledCustomListBox and styledCustomComboBox, so they get the same tracking field, clearing and head fallback. The combo box has only GrpColorValue to clear. Their doc comments, and the ones here, currently say Head throws, Add throws and the map is built only on first draw. They have to be rewritten to match the new behaviour.

Tests should pin down four things. Items added after a first paint receive group numbers in order of first appearance. A Head-mode item without the separator maps to its whole text. Duplicate texts share one ItemColorIndex entry without error. A selected row and a row in the no-toggle style both show their text and glyph, which probably needs a screen capture of the control after pending paints are processed. OnDrawItemCallCount helps confirm paints actually happened.